The crossbow arrow tests only place the ladder sight by setting its angle directly. That is not how a player moves it, since the player turns it bit by bit. The tests should turn the sight the same way, so they catch wrong knots, light or rope behaviour that a clean, directly set angle would hide.

Right now the laddersight tests call Turn to place the sight at 70 and then 0, and at 90 in the rope test. An exact value like that reads back cleanly from localEulerAngles. When a player turns the sight, many small relative rotations add up. Stepping back from 70 in seven steps of -10 probably leaves x near zero, but it may read back as a value just under 360 because of float drift. If the arrow code compares localEulerAngles.x against thresholds, that wrap would wrongly keep knots or tlight lit.

So I am driving the sight with transform.Rotate about Vector3.right instead of assigning the angle. For the return to zero I use repeated -10 steps. For the rope case I use a single 90 rotation, because 90 is exactly where Euler readback is awkward. The asserts stay the same. Knots are on at 70. Both knots and tlight are off after turning back. IsRopeFree and FakeRopeLength hold once the sight is raised and the arrow is mounted. If these now fail, the arrow's angle handling probably needs a look, not the test.